Asset paths and other magic values are repeated as string and number literals across the mod. These include the dog texture paths in the controller, the audio bundle paths, the message type names, the protocol version and the mod version. When one copy changes and another doesn't, things break quietly. Each value should be defined once and shared.

In the dog controller's texture setup, the albedo and normal maps are loaded through K9Assets.LoadTexture using long literal paths under the Bublisher dogs kit folder. The same pattern shows up elsewhere. The audio loader hardcodes the bundle paths for the mp3 files. The NPC passes resource strings directly. The snapshot message writes and checks version 2 inline. The network code uses a "k9p.snapshot" literal and a hardcoded "1.1.1" beacon. If the kit is reorganised or the texture is renamed, this controller would fail to load while anything reading from K9Assets would not. I'll point the controller at the texture path names that K9Assets exposes, the same way the audio loader uses K9Assets' clip names.

The rest of the method stays as it is. It still returns early when dogRoot or Core.bundle is null, still builds the material with MakeMaterial, and still scales by 1.3. The path values themselves must stay byte-identical to today's strings, or the bundle lookup will return null and the material won't be built. A test should load both textures through the shared paths and check that neither is null.